Attachment links built from stored file names break when a name contains a space. "my file.pdf" ends up in the link as "my+file.pdf", which does not resolve to the real file in a URL path. Links should point to the actual file, with spaces encoded properly.

The link is built from basePath plus HttpUtility.UrlEncode(file.Filename). It then calls .Replace("%20", "+"), but UrlEncode already turns a space into "+" and never writes "%20", so that replace does nothing. The "+" stays in the path. A "+" in a path segment is a literal plus, not a space, so the server probably looks for a file that does not exist. The fix is to reverse the replace so "+" becomes "%20". This is not ambiguous: UrlEncode turns a literal plus in a name into "%2B", so the only "+" left in its output comes from a space. The existing comment also needs updating to describe the new result.

The HtmlEncode of serverFile stays as it is, so a quote in a name still cannot close the single-quoted href. The other places that build attachment links from UrlEncode output get the same "+" to "%20" replace so all links behave alike. A test should pin down three cases: a name with a space produces "%20", a name with a plus produces "%2B" and is not turned into a space, and a name with a quote is still HTML-encoded inside the href.